Subtracting a squared negative number gives the wrong answer. "1-(-2)^2" and "1 - neg^2" (with neg set to -2) both come out as if the minus signs cancelled, instead of -3. A negative base after a minus should keep its sign until the power is taken.

Once "(-2)" loses its parentheses, or neg is probably substituted as -2, the text reads "1--2^2". _re_minus then folds the "--" into "+" before the power is evaluated, so the expression becomes "1+2^2" and gives 5. The fold is fine for "5--2", but here it moves the base's sign across the subtraction before the exponent has been applied.

I'll narrow _re_minus with a negative lookahead. It skips a "--" when the number after it (digits, decimal separator, an optional exponent such as e-5) is followed by "^". The power rule then probably takes "-2" whole as the base. If the result is negative, any leftover "--" folds on the next pass. I prefer this to reordering passes or special-casing parentheses because it covers the literal and the variable case in one place, and plain "5--2" still folds. The tests pin both -3 cases next to the existing chained-operator assertions.